In the root-splitting code of `GameManager`, the horizontal offset used to check for free space beside a root is stored in a variable named `xOffHalf`. The name suggests half of something, but the value is the full sideways distance to the chosen side. Half of it is computed separately wherever it is needed. Anyone reading the four emptiness checks, or changing how far a split may reach, is likely to misjudge the geometry. The variable should have a name that says what it holds. Spawning behaviour must stay exactly the same.

The split logic picks a random root, flips a coin for left or right, and computes a sideways distance. The comment puts that distance at 1 unit for a 20-pixel-wide root. The formula is the root's pixel width divided by `Constants.PIXELS_PER_UNIT`, times 5, signed by the coin flip. Four `Physics2D.OverlapPoint` probes then have to come back empty before a new `Root` is created. They sit at the full offset level with the root, the full offset sideways and the same distance down, half the offset sideways, and the full offset sideways with half the distance down. If any probe hits, the same four probes run mirrored by subtracting the offset instead of adding it.

The trouble is only the name. `xOffHalf` holds the whole offset, and the code writes `xOffHalf/2` where it wants half, so the reader meets "half of half". That matters here because the probe pattern is easy to misread. It already mixes full and half distances, and the fourth probe pairs a full horizontal offset with a half vertical one. A misleading name invites someone to "fix" a probe that is correct, or to double a value they think is halved.

I'll rename it to `xOffset` and leave every expression otherwise as it is. I considered adding a separate half-offset variable, since `/2` is written several times. That would add a second name to keep in sync and isn't needed to remove the confusion. I also considered folding the two mirrored blocks into a helper that takes a direction. That is a real improvement, but it is a structural change to the spawn path, and I don't want to mix it into a naming fix. The rename alone leaves no room for a behavioural slip.

The variable is local to this method, so the rename is contained. I still need to check the lines between the two probe blocks, where the new root is placed and configured. Any leftover use of `xOffHalf` there must be renamed too. The compiler will refuse a stale reference, so a clean build confirms nothing was missed. No other file should reference a local, and nothing outside the method needs to change.

Nothing observable should change. The sign from `mult`, the `Mathf.Abs` calls on the vertical components, and the order of first-side-then-opposite-side all stay untouched. So does the fall-through, where no root spawns and the threshold is left for a retry next tick. If there is a test around splitting, it should pin the probe positions for a known width and direction, and confirm that a blocked first side falls back to the mirrored side. Those expectations should pass unchanged before and after the rename.